The animator state wrapper that plays sounds on state enter and exit no longer builds once the managed Wwise sound types sit in the same project. Its EnterEvents, ExitEvents and Switches properties name SmartEvent and SmartSwitch without a namespace. Those short names now point at, or clash with, managed classes that are not native wrappers. The properties must again expose arrays of the native-backed wrappers, so mod code can read the event and switch arrays from a live AnimationSoundBehaviour. Their behaviour must stay the same: null when the native field is empty, a pooled wrapper otherwise.

AnimationSoundBehaviour derives from StateMachineBehaviour and has three properties, EnterEvents, ExitEvents and Switches. Each getter adds the field offset from its NativeFieldInfoPtr to the object pointer and reads the slot there. It returns null if the slot is zero. Otherwise it asks Il2CppObjectPool.Get for an Il2CppReferenceArray of the element type. The element types are written as bare SmartEvent and SmartSwitch. The bodies of the setters fall outside the parts I'm working in.

The project now also has a plain managed SmartEvent in the global namespace. It derives from the Wwise BaseType and holds a WwiseEventReference. It is not a native wrapper. Il2CppReferenceArray needs element types that wrap native objects, so this class cannot serve. The bare name probably binds to it ahead of any imported namespace, because the global namespace is searched before the using directives at that level. The wrapper this class needs lives in the Il2Cpp namespace. For SmartSwitch, a new wrapper is being added as Il2Cpp.SmartSwitch, derived from BaseGroupType, with a class lookup against "CalraLio.dll" and a pointer constructor. The same name clash shows up elsewhere: AnimationEventSound and UISliderSound are being changed to name Il2Cpp.SoundBehaviour for the same reason.

I will qualify the element type everywhere it appears in the three properties. That means Il2CppReferenceArray<Il2Cpp.SmartEvent> and Il2CppReferenceArray<Il2Cpp.SmartSwitch> in the property types, in the local result variables and in the generic argument to Il2CppObjectPool.Get. I considered a using alias at the top of the file. It would be shorter, but it hides which type is meant and is easy to drop in a cleanup. Renaming the managed SmartEvent is another option, but other managed code probably depends on that name. Full qualification matches what the sibling wrappers already do, and it cannot be hijacked by a later global type.

I still need to confirm that Il2Cpp.SmartEvent exists as a wrapper with a class-pointer registration and an IntPtr constructor. Without that, the pool cannot build elements when indexing the array. The offset arithmetic, the zero check that returns null and the pooled lookup stay as they are. Only the type arguments change. The setters, which lie outside the parts I am editing, must use the same qualified types, or assignment will fail to type-check against the getter's property type. Separately, several files such as BubbleLODPatch, CombineGroundTex and InitBlinnPhongGlobal are moving their il2cpp_runtime_invoke calls from ref to out for the exception pointer. This class's OnStateEnter, OnStateExit and constructor calls probably need the same change, and I should check them.

One edge case is an empty but non-null native array. That goes through the pool and gives a zero-length wrapper, not null, and it should keep doing so. Another is a native array holding null elements. Indexing must give null entries, not crash, which depends on the qualified wrapper type's pointer constructor being used correctly.

A test should first pin down that the assembly compiles, and that the reflected property types of EnterEvents, ExitEvents and Switches have Il2Cpp.SmartEvent and Il2Cpp.SmartSwitch as generic arguments, not the global SmartEvent. On a live instance with the fields unset, each getter should return null. With populated fields, the elements should come back as the Il2Cpp wrappers, and their native class pointers should match the registered classes.